The config loader for search-engine feed items is hard to read. Its local variables have cryptic or misspelled names (such as "iherit", "sv", "_v", "tExportTemp", "exTemp", "tmp", "txsltTime" and "otp"), one comment is written in Czech, and the comment on the LimitMaxItemsCount assignment only guesses at the property's type. Anyone maintaining the inherit and test flags, the user/common template lookup or the output path handling has to decode them first. The code should read clearly in English, and the loaded items, flags and timestamps must stay exactly as they are now.

This loop reads an items XML document. It looks at the /items/@inherit attribute, where "0" or "false" in any case turns Inherit off and any other non-empty value turns it on. It reads /items/@test, which can only switch _isTest on. Then for each child node it resolves the export and transform templates. For user configs it checks the user folder first and falls back to ConfigDir, setting the IsCustom flags when the user file exists. For base configs it marks the item BuiltIn and uses ConfigDir. After that it raises _configTime and the per-item template change times from file write times, and builds the output path. All of this works. The trouble is the names. "iherit" is a typo, "sv" and "_v" say nothing, "tTemp" and "exTemp" hide which folder is which, "txsltTime" is used for both the transform and the export template, and "otp" is opaque.

I'm giving each local a name that says what it holds. The inherit value becomes inherit. The test attribute becomes testValue. The four template paths become userExportTemplate, commonExportTemplate, userTransformTemplate and commonTransformTemplate, which makes the two folders and the two template kinds obvious. The fallback scratch variable becomes template. The two timestamps become transformTemplateTime and exportTemplateTime. The output attribute becomes outputFile. I'm not extracting helpers or restructuring the template lookup, even though the user/common fallback repeats once for each template kind. Keeping the control flow identical makes this easy to review as behaviour-neutral.

The one small structural change is the test flag. The boolean _v only feeds a single if, so I'm folding the condition into that if. The comparison stays testValue == "1" || testValue.ToLower() == "true", with the same short-circuit order. The flag is still only ever set to true, never cleared, so a base file that enables test mode still can't be undone by the user file.

Two comments change as well. The Czech one becomes "Check the data and let in only valid items", which matches the CheckItem and ItemExists guard. The LimitMaxItemsCount comment currently only infers from the cast that the property isn't an int. I want it to say plainly that the property is a long and that the attribute is read as an int. Before I write that, I need to confirm the property is actually declared as long on the item class, so the comment is accurate. The cast and the GetAttributeValue call stay as they are.

The edge cases to keep intact are these. An empty inherit attribute leaves Inherit untouched. A user template that doesn't exist still falls back to the common path without setting the custom flag. The ".." prefix rule under _isSubdirUsed still prepends one more level before Path.GetFullPath against _outputdir. Because only local names and comments change, nothing outside this method should need touching. The renamed variables are all declared inside the loop or the if blocks, so no other code can refer to them.

Tests should confirm the refactor changes nothing. They should check that inherit="0" and inherit="FALSE" turn inheritance off and any other value turns it on. They should check that test="1" or "True" sets the test flag and that a later "0" doesn't clear it. A user config with only a custom export template should get IsCustomExportTemplate set and a common transform template. And an OutputFile starting with ".." should resolve to the same absolute path with and without a subdirectory.